The INI-style section reader drops sections with a one-character name. A line like "[A]" is skipped, so the keys under it are lost or filed elsewhere. Any non-empty bracketed name should start a section. Only "[]" should be ignored.

When the loader reads a trimmed line, it treats it as a section header only if currentLine.Length>3 and the line starts with '[' and ends with ']'. That means the bracketed name needs at least two characters, and "[A]", which has length 3, falls through. The doc comment even states this as the rule. Still, nothing about a one-letter name is malformed, and the rest of the loader has no reason to reject it. I'm lowering the bound to Length>2. That admits "[A]" and still excludes "[]". A bound of Length>1 would turn "[]" into a section with an empty name, and the empty name is the one case that should stay skipped.

The summary comment has to say the new rule: a name of at least one character counts, and "[]" is skipped. The rules about keys before the first section and splitting on the first "=" stay as they are. What happens to a "[]" line beyond being skipped, and where the key lines after it go, still needs a look. A test should load a file with "[A]" followed by a key and check that the section and key exist. A second case should confirm that "[]" does not produce a section.